The MySQL adapter cannot yet be shown to read rows correctly when a query joins two tables and filters on a column of the joined table, such as listing a user's role names by user name. Without that, reports that filter through a related table may return wrong or no rows. We need a passing hosted test proving this join-and-filter read works.

Today the MySQL tests cover things like listing a column's distinct values in order, but nothing checks that DynamicMySqlAdapter.GetRecordValues combines a join filter with a where filter whose column belongs to the joined table rather than the base table. That case is easy to break: the join clause has to bring in the users table, and the where clause has to name the UserName column against that table. I'll add a hosted test in the same style as its neighbours, using RunHosted and InTransaction. It reads UserRolesTable joined to UsersTable on UserID with an inner join, filters on UserName equal to "clerk", and selects only RoleName.

The test should check two things: the total count that comes back is exactly 1, and the single row's first column value is "Sales". That covers both the count query and the row query. I'm assuming the example data has one role row for the clerk user and that it is "Sales"; I still need to look at the seed data to confirm. If the adapter's SQL generation mishandles a filter on a joined column, the test may expose an adapter bug that has to be fixed alongside it. I'm writing it as a focused test against the existing adapter signature, not a broader refactor.